Three report fixes are needed in the business utilities. First, the residential-address report shows deleted users whenever they match the "inactive" filter value, when deleted users should never appear. Second, generating the label PDF saves the file but does not return its name to the caller as a success result, so the label cannot be downloaded. Third, the Febrasgo transfer report ignores the selected date range in a reliable way, because the procedure receives the raw date inputs rather than the normalized dates. All three should give correct, usable results.

In the residential-address query, the WHERE clause reads u.IsDeleted = 'False' AND u.IsInativo = 'False' OR u.IsInativo = '{...}'. AND binds tighter than OR, so a row whose IsInativo matches the interpolated value passes even when IsDeleted is true. The intent is clearly "not deleted, and either active or matching the inactive filter". I wrap the two IsInativo comparisons in their own parentheses inside the IsDeleted condition. When inativa is false, the interpolated value is 0, so the OR part is effectively redundant. When it is true, inactive users are included, but only if they are not deleted. The remaining filters (DeCobranca, Tipo = 'Residencial', dataPagamentoNotNull, ua.Ano) stay outside and unchanged.

In the label generation, pdfObj.Save writes to PathCredenciais plus fileName, and then the try block ends. I need to check what the method returns after the catch, but it probably falls through to a generic or failure result. So the caller never gets the filename. I return UMessage.SendSuccess(fileName) right after saving, inside the try, so any save exception still goes to the existing catch.

For the Febrasgo transfer report, the method already computes dataIni and dataFim, formatting the inputs as yyyy-MM-dd with the invariant culture, but it passes the raw dataInicial and dataFinal to relatorio_repasse_febrasgo. Depending on the input format and server culture, the procedure may misread those values. I pass the normalized strings instead. I should confirm what dataIni and dataFim hold when the inputs are empty, most likely null or empty, and check that the procedure treats that as "no bound". A test should check three things: a deleted inactive user is excluded when inativa is true, the label call returns the saved filename, and a date range like the 12th of a month filters the transfer report correctly.